The test harness that drives the player against a fake server can't yet cover the other menu or the developer screens. Tests need a way to start the player with extra command-line options, such as turning on the debug menu. They also need a second registered user, on a second device sharing the same server state, whose state they can edit. Without this, device change and the card level editor have no tests.

Today PlayerRun starts the player with a fixed argument string: quiet mode, the save folder and the script, with nothing else. So a test cannot switch on the start scene's debug menu flag. StatePath is private, so a test cannot copy one run's server state into another folder to simulate a second device on the same server. EditUser always edits users "1", which stops a test from preparing a second user, for example giving it a transfer code and ID and marking its tutorial done.

I'll add a public Options string that defaults to empty and append it to the argument line. That keeps existing runs' flags the same, apart from a trailing space that the player should ignore. This is easier than adding a parameter to Run, because the options stay attached to the run. Copy probably doesn't carry Options over, which is fine: each test sets them itself. I'll make StatePath public and give EditUser an optional id that defaults to "1", so existing callers don't change. The tests should check two things. Without the flag, no developer scene opens and device change moves the second user's cards onto user 1 and removes user "2". With --debug-menu, the effect viewer scene appears and the tapped card's level is stored by the server and read back by the client.